Our bounding box reports its corners backwards: MinCorner holds the largest X, Y and Z values and MaxCorner holds the smallest. Anything that reads these corners gets an inverted box. MinCorner should hold the minimum bounds and MaxCorner the maximum, so callers get a correctly oriented box.

Right now the constructor goes through the points and tracks MinX through MaxZ correctly. Then it builds MinCorner from MaxX, MaxY, MaxZ and MaxCorner from MinX, MinY, MinZ. The comment above says this matches the corner descriptions in the property comments and that callers depend on the pairing. But a corner named Min holding the maxima is just a swap. The fix is to build MinCorner from the Min values and MaxCorner from the Max values, and to reword the comment so it no longer claims the inverted pairing is intended.

Only this file changes, but the property doc comments further down probably describe the inverted corners and should be checked and corrected. Any caller that has been compensating by swapping the corners itself would now break, so those call sites need a look. A test should build a box from a few points with distinct coordinates, including negative ones, and check that MinCorner equals the per-axis minimum and MaxCorner the per-axis maximum. It should also cover a single point, where both corners should be equal.